The NF-e distribution processing has several defects. Decompressed payloads come back padded with trailing zero characters, and they can be cut short because decompression stops after one read. When the infNFe marker is missing, a garbage key is extracted. Any unexpected exception ends the processing thread without logging it. Carta de correção records are checked against the wrong column, which probably causes duplicates. Manifesto records are found by key alone, so a second event type for the same NF-e updates nothing. All of these should behave correctly, and failures should be logged instead of ending the thread.

Descompacta allocates a buffer of 100 bytes per input character and makes a single GZipStream.Read call. It then decodes the entire buffer with Encoding.UTF8.GetString. This has two effects. The returned string always has the buffer's length, so zero characters trail the real XML. And one Read is not guaranteed to return everything available: a deflate stream can hand back less than requested while data remains. Anything downstream that parses this text or stores it is working with a padded and possibly truncated payload. I'll loop on Read, accumulating a running total, until Read returns 0 or the buffer is full, and decode only the first total bytes. I'm keeping the buffer-size cap as it is, so content beyond buffer.Length still isn't read. The doc comment needs to say that only the bytes actually read are decoded.

The key extraction takes IndexOf of `<infNFe Id="NFe` and adds 15 before checking anything. When the marker is absent, IndexOf returns -1, the start becomes 14, and Substring pulls 44 characters from near the beginning of the text. That value is then passed to updateSucessDownloadNFe as if it were a real key. I could throw or log here, but we're inside a loop over entries, and skipping the entry with continue is the least disruptive choice. So I'll test for a negative index first and only then add 15.

initThread currently catches only ThreadInterruptedException. Any other exception escapes and ends the thread silently. I'll add a general catch that logs through Logs.addLog with newlines flattened into spaces, then sleeps 15 seconds. That sleep sits in its own try so an interrupt during it is swallowed the same way the outer handler does. The outer interrupt catch has to stay first so shutdown still works. Whether the thread restarts after this depends on the caller, and that still needs a look.

In insertResCCE, the existence query filters on the cnpj column but is passed cpf_cnpj, while the update filters on cpf_cnpj. The two filters disagree, so the SELECT can miss an existing row and an insert follows. The fix is to make the SELECT use cpf_cnpj with the same parameters. It is probably worth checking that the RESCCE table really has a cpf_cnpj column, though the update already relies on it.

insertResManifesto checks existence by CHNFE only, while the update also filters on tpEvento and nseqevento. When a second event type arrives for the same key, the SELECT finds the first row, takes the update path, and the update matches nothing, so the event is lost. I'll put TPEVENTO and NSEQEVENTO into the SELECT and pass tpEvento and nseqevento alongside chnfe, so each event gets its own row. Existing unique constraints on RESMANIFESTO could reject that, and they need checking. I'll also update both doc comments so they describe the aligned filters.

For tests: decompress a known gzip payload and assert the result equals the original exactly, with no trailing NULs. Use a payload large enough that a single Read might return partially. Feed an XML without the infNFe marker and confirm the entry is skipped and no update happens. For the database paths, insert a CCE twice with the same cpf_cnpj, chnfe and nseqevento and expect one row. Insert two manifesto events with different tpEvento for one chnfe and expect two rows.